When a recess (receso) is applied across several agendas in a loop, each recess is built from the single agenda passed into the method instead of the agenda for that pass. Each iteration should convert its own agenda, so every selected agenda gets its recess with the right company.

Inside the loop over agendas, the call to ConvertirReceso gets the outer agenda parameter as its first argument rather than ag.ID. The other arguments are the recess dates, the motive id, the user and empresa.EntityID, and of these only the company changes per iteration. So every external recess the loop produces points at the same agenda, paired with whichever company belongs to the current ag. The existing comment even states this, which suggests it was noticed but never corrected. Passing ag.ID makes each conversion use the agenda being iterated, so agenda and company line up.

I'm keeping the fix to that one argument and updating the comment to say that each pass converts its own agenda. The agenda parameter probably still has other uses in the method, which I'll check before considering any cleanup. ag.ID also has to be the type ConvertirReceso expects. A test should run this with two or more agendas and assert that each created recess carries its own agenda ID and its own company.